This file and the application startup code carry small bits of clutter. Some names are fully qualified even though the short form is already used nearby. One statement ends in a stray double semicolon. The landscape page-size assignments use odd casts that make a simple constant look like a floating-point conversion. The goal is to tidy these without changing any behaviour, so the code is easier to read and review.

This is a pure readability cleanup. The declaration `System.Windows.Documents.Paragraph para` sits right next to `new Paragraph()`, so that namespace is already imported and the long form adds nothing. `System.Windows.MessageBox.Show` can become `MessageBox.Show`, but only if the name resolves to the WPF one. I need to check the using directives for a `System.Windows.Forms` import that would make it ambiguous. The same applies in the startup code. `Environment` needs `System`. `Path.GetFileName` needs `System.IO`, and in a WPF project `Path` can clash with `System.Windows.Shapes.Path`, so I'll confirm that file doesn't import Shapes. The double semicolon after `evaluator.Evaluate(m_compared, m_doc)` is just an empty statement, so removing it changes nothing.

The page-size lines look wrong but aren't. The cast binds to `842.0` before the multiplication, so the code computes 842 × 20 = 16840, and 595 × 20 = 11900, matching the comment. Writing `842 * 20` gives the same constant. The field is probably `ulong`, and a non-negative int constant converts to it implicitly, so the compiler should accept it. A check should confirm that an exported landscape document still reports 16840 by 11900 twentieths of a point. It should also confirm that the help-link error path still shows a message box and that command-line file loading still behaves as before.